The scroll bar's show/hide never takes visible effect. It is meant to appear fully on any scroll or touch, stay shown for a short delay, then fade out. Today the alpha is never set, the computed value runs backwards, and a bar that is disabled and enabled again stops reacting to scrolling.

Right now Update works out a newOpacity, but nothing ever assigns it to the CanvasGroup in fadeTarget, so the bar just sits at whatever alpha it started with. The value itself is also backwards. A touch sets it to 0, and with no touch it is Time.time - lastUpdateTime, which grows without limit. There is a third problem: setup lives in Start, which runs only once, while OnDisable removes the scroll listener. After a re-enable the bar no longer tracks scrolling, which the OnDisable summary admits.

I'm moving the setup into OnEnable so that it pairs with OnDisable. Each enable then resets lastUpdateTime and fadeTriggered and subscribes again. A touch gives opacity 1. Otherwise the opacity is 1 - (elapsed - fadeDelayInSeconds) / fadeTimeInSeconds, which rises above 1 during the delay, so I clamp it with Mathf.Clamp01 before writing fadeTarget.alpha. A fadeTimeInSeconds of zero would divide by zero, so it probably needs to stay positive. A test should check three things: alpha is 1 right after enable or a touch, it holds at 1 through the delay, and it reaches 0 after delay plus fade time. It should also check that a disabled and re-enabled bar responds to scrolling again.